Reading a report tree should fail loudly when a subreport can't be opened. Today a report whose detail section points at a missing subreport is read without complaint, and the tree comes back silently incomplete. Callers should get an RPTTreeParsingException, so a broken report isn't mistaken for a valid one.

In the adapter, the code that builds a group header wraps its work in a bare catch with an empty body and then returns groupHeader anyway. Any failure inside that block is therefore swallowed, and that probably includes a subreport that cannot be opened. The caller then gets back whatever partial or null header happened to exist. That is why GetRPTTree succeeds on a report whose Subreport element names a report called "Missing".

The smallest fix is a plain rethrow inside the catch. That keeps the original exception and its stack trace, and it leaves the method's structure alone. I could delete the try/catch entirely, but the rethrow makes the intent explicit. I could also wrap the error in RPTTreeParsingException right at that spot. I'm assuming, though, that GetRPTTree already turns inner failures into RPTTreeParsingException further up, and I still need to confirm that before relying on it.

Any caller that quietly depended on the silent fallback will now see an error, so the existing tests need to keep passing. The new test writes a report with a Detail area whose section holds a Subreport named "Lines" pointing at "Missing". It asserts that GetRPTTree throws RPTTreeParsingException.